The certificate-import wrapper in ToolLibWc checks the native CertImport result against a success value the CERT_ERROR_CODES enum probably no longer defines. So the library fails to build, and tests that load the ToolLibWc assembly cannot run. Import should again stop on native errors, pass through real failures, and report EXPORT_NO_CERTIFICATES_ERROR when the call succeeds but finds no user certificate.

The import routine calls CertImport twice. The first call learns the buffer size, and the second fills a buffer of that size. After each call it returns early unless the result equals CERT_ERROR_CODES.SUCCESS. At the end, a success result with outNumUserCerts of zero becomes EXPORT_NO_CERTIFICATES_ERROR. The companion file now reaches the enum through a static import of ToolLibWc.X509IO instead of a namespace import. In that shape, the enum's success member is probably EXPORT_SUCCESS, matching the EXPORT_ prefix that EXPORT_NO_CERTIFICATES_ERROR already uses. So SUCCESS no longer resolves. I still need to confirm in the enum that EXPORT_SUCCESS carries the value the native side returns on success, because that is what makes a plain rename correct.

The fix is to compare against EXPORT_SUCCESS in all three places: after the sizing call, after the filling call, and in the final zero-certificate check. If I missed one, the build would still fail, or the zero-certificate check would never fire. I'm not adding a separate alias or a cast to zero, because the rest of the file already names the EXPORT_ members. The 16384-byte limit and the finally cleanup stay as they are. A test should check two things: a successful import with no user certificates returns EXPORT_NO_CERTIFICATES_ERROR, and a non-success code from either native call comes back unchanged.